The level editor misbehaves in several edge cases. On a comma-decimal system the exported chart and the playlist's timings come out wrong. Releasing the mouse on a cell that is not a note, or on a greyed cell, can still toggle, select or group it. Recording to the song's end erases notes the preview ran over. Greying a song whose clip is missing does not finish cleanly. With no note brush, switching a note off or clearing a selection leaves its tiles behind. Setting a solid or user flag on an empty cell throws. All of these should behave sensibly.

The editor's actions trust the tile system more than the note data. Several check only that a cell is occupied, through checkempty or a non-null GetTile, and take that to mean a note is there. Grey fill, beat tiles and the preview tiles the record action paints are all occupied cells that are not notes. So a mouse-up on the cell just before an eighth counts as a toggle, and a click on a grey cell counts as a select or group. The fix is to also require GridInfo[row - 1][column].fill, which marks a real note. The solid and user-flag actions call GetTile and then write to the result with no null check, so an empty cell throws a NullReferenceException. The existing test expects that exception to be logged, and that expectation now has to flip.

The record preview has two faults. LastColumn is assigned the int itself rather than its Value, and OnExit erases the whole range from FirstColumn to LastColumn. Any note inside that range is lost, and if the cursor wraps back to column 0 at the song's end, the range is empty and nothing is erased. I could clamp the range instead, but that would still erase notes the cursor passed over. Keeping a list of the columns the preview actually painted, and painting only empty columns, means OnExit undoes exactly its own work whichever way the cursor went.

Export builds the chart text with default ToString and Convert.ToString, so a de-DE culture writes commas into numbers that are read back expecting dots. I will pass CultureInfo.InvariantCulture for the song time, the real time per bar, the normalised bar fraction and the note timings. The playlist reader probably needs the same treatment on the parsing side, and I still need to look at where it parses. The grey action already stops when no playlist entry is selected. It also needs to stop when audioSrc.clip is null, because with no clip there is no song length to find the last column from.

The toggle action's turn-off branch calls brush.Paint with no check. When the note brush variable is null I want it to erase the two tiles instead. The clear-selection path needs the same null-brush handling, probably in a file I still have to open. For grouping, a click in the middle of a long note should add the note's start to the group, and the note after it in the row must be left alone. Pasting at cursor column 1918 should place only the notes that fit, and should not fail on the rest.

The tests need to pin down each of these. For culture, load the editor under de-DE and check that playlist entry 8 reads 20.0, 2.0, 0.1, 0.5 and 0.025. Also export under de-DE and confirm the exported file reads back. For toggling, a paint-then-toggle on column 39 must leave "40:0:-1:0", and a null-brush toggle on row 4 must leave both tiles null. A new record test paints a long note at 157, seeks to 152, records, then checks that the preview grey at 155 is erased while 157 keeps its note and its beat tile.

For greying, write a Barcarolle.txt whose clip is missing and open it by name. That means the Open helper needs a file parameter that defaults to Demo.txt. After GREY, grouping or selecting grey cells, or grouping at column 1920, must leave the state idle and the groups unchanged. Paste at 1918 should leave group 2 as "2,1918". The flag test should now assert that nothing logged contains "Exception", that the state is idle and that tile (1, 70) stays null.